Doc comments across the presentation code still cite spec and ticket sections such as "POS-369 §7.4/§9.3", "MANUAL-POS §4.10" and "PDS §18.2". A reader of the code can't follow these references, and they go stale. Strip them so each comment stands on its own and still reads as plain prose.

In SalesText, three doc comments carry a parenthetical citation. One is on the rejected-add name ("POS-369 §7.4/§9.3"), one is on KeyFor for the guide group heading ("POS-363 §7.2/§9.6"), and one is in the remarks about the keycap structure ("POS-376 §7.2/§9.1"). None of these says anything the surrounding sentence doesn't already say. They only point at documents that someone reading the code probably cannot open. The same kind of bracketed or parenthesised reference shows up in the sibling string-key classes and the sales types, so I am sweeping them all the same way rather than rewording each comment.

The care needed is small but real. Each citation has to come out together with its own punctuation, so the sentence stays grammatical. In the remarks, "built from (POS-376 …);" should become "built from;" so the following cref clause still reads on. Nothing else in the comments changes, and no code changes, so behaviour is untouched. There is nothing for a test to pin down. The build and the doc-comment checks just need to stay clean, and I should do a final search for leftover "§" marks in comments.